When a player opens the rewarded continue video after a run and closes it with Escape before it finishes, the game should show a message saying the video was cancelled. Once that message is dismissed, the run's score card should appear instead of leaving the player stuck.

The existing tests in this class drive the game through a scripted input string passed to Play. The script clicks Play, waits, clicks controls and dumps the screen, and the tests then check the text output, for example where "Run ended" appears relative to a resume. Closing the continue video early is not covered. That flow probably has no handling that shows a cancel popup and then falls through to the score card, so the player has no reward and no clear exit. The fix itself lives in other files, likely the ad/video handling and whatever shows the score card after a failed continue. I prefer to reuse the generic MessagePopup with a MessageOk button rather than add a dedicated screen.

The test should fix the order of events. It turns tutorial mode off through GameManagerTests.Boot() and seeds UnityEngine.Random with 5 so the run is deterministic. It then clicks ContinueVideo, presses Escape after half a second, and dumps the screen. At that point the first screen must contain a [MessagePopup] line. After MessageOk is clicked and three seconds pass, the second screen must contain [ScoreCard].